The project is being reorganised, with the Model.DAO namespace dropped from the repository interfaces. The repository that builds the PHP database connection string must still compile and decrypt the stored password with the shared encryption helper, so database access keeps working.

Inside namespace CalvoVio.Model.Repository, this repository decodes phpDBConnectionStringModel.HashedPassword. It calls Helper.Encryption.HexStringToBase64String, then Helper.Encryption.aesDecrypt with the AESKey and AESIV app settings, and writes the result back onto the model before building the connection string. The bare name Helper is resolved by walking outward through CalvoVio.Model.Repository, then CalvoVio.Model, then CalvoVio. As the Model namespaces are reshuffled, probably something named Helper now sits closer in that chain, or may later, so the call could bind to the wrong place or fail to compile.

Adding another using directive at file level would not settle it, because enclosing namespaces win over file-level imports. Writing CalvoVio.Helper.Encryption in full pins the target without touching behaviour. The call arguments and the null check on the model stay as they are. Alongside this, the interfaces drop their unused using for CalvoVio.Model.DAO. Other callers of Helper.* under CalvoVio.Model still need a look. A test should confirm that a known hex-encoded password decrypts to the expected plaintext in the resulting connection string.